In the name-validation part of this form, the two warning paths each build their message into a local named `temp` before showing it, even though the text is used only once. I want these throwaway locals gone so that each check shows its warning directly and reads more simply. The dialogs' text, caption, buttons and icon, and the focus-and-select behaviour afterwards, must not change.

Right now, when `IsRightString(NameTE.Text)` fails, the code formats the `ErrorMsg4` resource with a double-quote character, stores the result in `temp`, and passes it to `XtraMessageBox.Show` with the `ErrorMsg3` caption, OK button and warning icon. The `_vm.NameExist(NameTE.Text, exIndex)` branch does the same with `ErrorMsg2`. In both branches `temp` is used only once. I plan to inline each `string.Format` call as the message argument and drop the locals. Leaving `NameTE.Focus()`, `SelectAll()` and `return` in place keeps the control flow exactly as it is.

I am keeping `string.Format` around `ErrorMsg2`, even though it has no arguments and could probably be dropped. Taking it out could change behaviour if that resource contains brace characters, so it belongs in a separate decision. No other code is affected. There is nothing new for a test to cover. At most, a check that each branch still shows the same text and caption and then returns with the name field selected.